Changes made on the master node are not reliably reproduced on the other nodes. When a command on the master deletes a global-data row, or adds a row that leaves a value-type column such as a chart's scale empty, the update that reaches the other nodes is wrong. The deleted row's values do not travel with it, so the row can stay behind. An empty number can arrive as a real value. Nodes must end up with the same global data as the master, so deletions and nulls need to replicate faithfully. The cluster tests should prove this.

The cluster test currently runs a command on the master that only adds a chart with an id and a name. It then waits for that chart to appear in the local cache and checks that it is in the master's Charts.xml. That covers the simplest case. It never sends a deletion or a missing value across the wire. Those two cases are the ones the array conversion used for transport handles badly today.

That conversion creates each column's array with Array.CreateInstance(column.DataType, ...) and skips deleted rows when filling values. On the receiving side, it builds a deleted row without setting any values. A deleted row therefore arrives with no key, so the receiver cannot find the row it should remove. A null in an int column is written into a typed int array. It probably comes back as a default number rather than DBNull.

The fix on that side is to store everything in object arrays. Deleted rows are read through DataRowVersion.Original, so their original values, including the key, are carried, and FromArray has to restore them. The test side needs an end-to-end proof of the fix. I could add a second test for deletion. Instead I turn the existing command into a change-charts command that adds a row without a scale and deletes another row in the same execution. One round trip through ExecuteCommand then exercises both behaviours and still checks that the command ran on the master.

The fixture now seeds two charts with a scale each: 1 "Harbour" at 50000 and 4 "Wreck" at 2000. The Charts schema needs a look to confirm it has a Scale column after Id and Name. The test first asserts chart 4 is present locally, so that its later absence means something. It then waits for chart 3 to appear and for chart 4 to disappear. Finally it checks that chart 3's Scale is DBNull.Value. A Scale of 0 would reveal the typed-array problem.

Both waits are needed. The addition and the deletion may be applied in separate updates, so seeing chart 3 alone does not prove the deletion arrived. The cached dataset can be changed by update threads while the test reads it, so I read it under a lock on the dataset. For the same reason, the earlier test that reads subscriber.Updates[0] should take the list's lock, since the event handler adds to it from another thread. The master's Charts.xml check stays as it is.